BandManager compares `member.def.unlockType` against the bare integers 1 to 4, and it spells the PlayerPrefs key "BandData" out in three places: save, load and the GM delete. Nothing ties these values to the rest of the project's shared definitions. A typo in one copy of the key, or a renumbered unlock type, would silently break persistence or unlock progress. The values should be named once and referenced from one place, with behaviour unchanged.

Today the unlock-progress block picks the counter for a member from its `unlockType`. Type 1 reads the Training mission level, type 2 the DeathMissionSuccessNumber stat, type 3 the RewardedVideoNumber stat, and type 4 means free, with a target of 0. Readers have to learn that mapping from the branch bodies. The save key is also duplicated across the SetString, GetString and DeleteKey calls, so a future rename must touch all three or saved data stops loading. Elsewhere in the project, resource paths are being moved onto `R.paths` entries. I want the same treatment here: the unlock types and the key go behind names in `DalrorenConsts`, as UnlockMission, UnlockDeath, UnlockAds, UnlockFree and BandDataKey.

An enum for the unlock type is tempting, but `unlockType` is probably an int loaded from definition data, and changing its type would ripple into the definition loading. Constants keep the comparisons as int and leave the data untouched. Those constants still need to be added to `DalrorenConsts`. They must hold exactly 1, 2, 3 and 4, and the key must stay "BandData". Any other value would lose every player's saved band and make all members load Locked, because a missing key loads as an empty array. A test should save band data, reload it and run DeleteAllGm under the new key. It should also check that each unlock type still selects the same progress source.